The video converter's settings dialog is hard to maintain because several of its fields and one helper carry meaningless names such as TPCFxuj9xv, WKeFdgmEVy, d1GFb2GPom, H6VFngNOx8, FSUFHC1f60, RikFsDAVX6, Lj4FL9aSEJ, TVLFPky03J and Ho5omafW0u. Anyone reading the subtitle alignment logic, the watermark list handling or the crop reset has to trace each name back to its declaration to learn what it means. These members should get descriptive names that say what they hold or do, across every partial file of the dialog, with no change in behaviour.

The dialog is split over several partial class files. In this file the subtitle position buttons set three booleans, TPCFxuj9xv, WKeFdgmEVy and d1GFb2GPom. The field comment says these mean top, middle and bottom. The alignment is then worked out as 2 plus 4 when the first is set, plus 8 when the second is set. The watermark code calls Insert and ResetBindings on H6VFngNOx8, which the declaration comment describes as the BindingSource for the row's watermarks. The remove and parameter-changed handlers take preview controls out of FSUFHC1f60, which is the panel that holds the ucWatermarkItem previews. None of these names tells the reader anything, and that is the whole problem.

I am going to rename these members in place: subtitleAtTop, subtitleAtMiddle and subtitleAtBottom for the positions, bsWatermark for the binding source, flpWatermarkItems for the preview panel, isCrop and isCropOriginal for the crop-mode pair, originalWatermarks for the snapshot that RestoreWatermarks uses, and ResetCropMode for the method that puts crop mode back to keeping the original frame. I could have wrapped the three booleans in an enum, since they are mutually exclusive. That would change both the alignment expression and the button logic, though, and I want a pure rename with identical behaviour. So the fields stay as booleans.

Since these are fields of a partial class, every use in every partial file has to change together or the build breaks. That covers the declarations and constructor, the lazy watermark-page loader, the transparency and position handlers, RestoreWatermarks, OnWatermarksListChanged, the add and remove button handlers, and the selection-pinning code that reads the panel's Tag. FSUFHC1f60 is a control, so its declaration and any event wiring probably sit in the designer file. That file needs the same rename, and I should check whether a Name property string there must match as well. Reflection or nameof uses of the old names also need a look. The nameof cases visible here refer to the buttons, which keep their names.

No test targets private field names, so the check is that the project compiles and the behaviour is unchanged. Choosing top, middle or bottom should still give alignment values of 6, 10 and 2. Adding, removing and selecting watermarks should keep the previews in sync with the list. Resetting should still restore crop mode and the original watermarks.